The Make routine builds its parsing summary through three throwaway locals (PT, FC, AC) and then a fourth, Content, before passing the text on. The sibling IPC message code does the same with Root1 and Root2. Both should build the text in one expression so the format reads in one place, with identical output.

Right now Make formats the elapsed time from PTimer.ElapsedTime with "f2", the file count from PFileStack.FileCount and the tag count from PParserEngine.TagCount. Each labelled piece goes into its own string. They are then joined with "\n" after each one into Content, which goes to Advanced_Parsing.AddController. Nothing else reads those locals, so they are just noise between the data and the one call that uses it.

I'll fold everything into a single concatenated argument and put each label and its newline on its own continuation line, so the layout still reads like the output. I could use a StringBuilder or an interpolated string instead, but a plain concatenation changes the least. The exact bytes must stay the same, including the trailing newline after the Tags line and the "f2" format. The pipe writer in the other file gets the same treatment for its solverin wrapper. A test should compare the string passed to AddController, and the written Message, against the current output.